The XML doc summaries in HeroModule mix a Chinese feature label and an English explanation on a single line, sometimes glued with a colon or semicolon, sometimes woven into the sentence ("升星 of the current hero"). This reads awkwardly in IDE tooltips and is inconsistent. Each summary should keep the Chinese term as a standalone label, followed by a complete English sentence describing what the member does.

Right now several summaries in HeroModule, such as those on GetTopSixHeroTotalCombatPower, CalculateProperties, GetComboId, HeroUpgradeStar, HeroUpgradeRank and HeroActive, pack the Chinese name and the English description onto one line. Some use a colon or semicolon as a separator. Others use the Chinese word as a noun inside English grammar, as in "升星 of the current hero" or "激活 (summons) the current hero". These are hard to scan, and the English part is often not a real sentence. I will adopt one convention: the Chinese term goes on its own line as a label, and a self-contained English sentence follows it. Where the English relied on the Chinese word for its verb, I have to rewrite it, for example "Raises the current hero's star level" and "Summons the current hero from its shards."

This touches only comments, so behaviour, signatures and defaults such as _forceCalculate stay the same. The GetComboId summary wraps onto a second line, and its meaning has to survive intact: exactly these three heroes, in any order, and 0 when none match. Other partial files of HeroModule probably use the same mixed style and should get the same treatment so the convention holds across the class. No test applies beyond checking that the project still builds and that the doc comments stay well-formed XML.